Several identifiers across the game code are misspelled. The most visible is the public Maze method for listing the items on the floor at a map position, which reads "Postion". Others are locals such as "execInstantCommandWithReults", "newPostion", "brghtPower", and "numAdjs", which actually holds an index. These typos make the code harder to search and read. I want them spelled correctly everywhere, including in the tests, with no change in behaviour.

The Maze class exposes itemsAtPostion, which filters itemsOnFloor by mapPosition. Maze uses it when building rooms, GameController.commandGet uses it, Creature uses it when looking for items, and the command and world tests call it in their assertions. Because it is public, renaming it to itemsAtPosition means every caller has to change in the same step, or the build breaks. The test file here has three call sites: after a creature dies and drops what it carried, after DROP RIGHT, and when checking the flask on the floor of a restarted game. A project-wide search for the old spelling should confirm that nothing else still refers to it. That includes any reflection or string-based lookup, which probably does not exist but is worth checking.

The other fixes are purely local: the delegate variable in executeCommand, newPostion in the room-carving loop, brghtPower in calcFadeFactor, and numAdjs in the parser. I am renaming numAdjs to adjectiveIndex rather than just fixing its spelling, because it stores the result of Array.IndexOf, not a count. None of these touch logic: comparisons, constants and control flow stay exactly as they are. The existing tests are the check. They should compile against the new method name and keep passing unchanged, which shows the rename preserved behaviour. No new test is needed.